The bulletin popup code uses names that mislead. The lazily spawned popup object is held in a local called BulletinData, which reads like a data type rather than a UI object. In the public inifData method, the image parameter is capitalised unlike other parameters, and the description parameter is a vague "str". Please rename these so the code states what each value is, with no change in behaviour.

The Instance getter spawns "BulletinDataObj" under BattleUIMenuView.Instance.transform through PoolBeManager. It stores the result in a local named BulletinData, takes the BulletinMenuView component from it and deactivates it. That name looks like a class or data holder, yet it is the spawned panel, so I call it panel. In inifData(string ImageURL, string name, string str), the first parameter breaks the lowerCamel convention that name already follows. The str value is written into _data.text, which is the item's descriptive line, so I rename it to effect. That matches how callers probably use it, though a quick check of call sites to confirm the text really is an effect description is worthwhile. I rename ImageURL to imageURL.

This is purely local renaming. Parameter names in C# only matter to callers that pass arguments by name, so I'll search for named-argument calls to inifData. Positional calls are unaffected. The method name inifData is probably a typo too, but renaming it would touch every caller, so I leave it. Behaviour stays the same: the same prefab path, parent, activation order, text assignment, loadImage call and SetNativeSize. A compile plus a manual open of the bulletin is enough verification.